In the product-location movement screen, pressing Enter in the grid's last column does not finish the row. The cursor should go to the next row, or leave the grid after the last empty row, so keyboard entry keeps flowing without the mouse.

Today the end-of-row check fires only when the cursor lands on column 0 coming straight from column 3. The comment calls that finishing the row, and the block is marked "Enter na última coluna". But the check just below it reads the product from column 1, and this grid's last column is column 1. So a wrap from 1 back to 0 never meets the condition. The code that moves to the next row, or that sets lPerdeFocoGrid when the last row has no product in column 1, never runs.

The fix is to compare lUltimaColuna against 1 and to reword the comment so it names column 1 as the last. The rest stays as it is: the lLinha = lQuantidade - 1 test and the IsDBNull check on column 1. I still need to check that column 1 really is the grid's last visible column in its table style.

A keyboard-driven test should pin down two cases. Enter on a filled row moves the cursor to column 0 of the next row. Enter on the last row with an empty product makes the focus leave the grid.